Several directory-name getters for a solution (graph, view, monitor and photo directories) keep their result in a local variable called `diary`. That name looks copied from the diary getter, and it misleads anyone reading or editing these methods. `GetRelativeOutputDirectoryName` already uses a sensible name. The wanted outcome is clearer, consistent naming across these getters. Behaviour must not change: each getter still returns the item's relative path, or an empty string when no item is found.

GetRelativeGraphDirectoryName, GetRelativeViewDirectoryName, GetRelativeMonitorDirectoryName and GetRelativePhotoDirectoryName all work the same way. Each starts a string at string.Empty and looks up a SolutionNodeItem through FindSolutionItemByCategoryKey with its own Category key. If the item is not null, it takes item.RelativePath, and then it returns the string. The only problem is the local's name, `diary`, which has nothing to do with directories. GetRelativeOutputDirectoryName, which sits among them, already calls the same variable `folder`, so I am matching that name rather than inventing a new one. It lines the methods up, and a reader no longer wonders whether these getters touch diary data. I am leaving the getter just above, which really is about a diary, as it is. I could fold the near-identical bodies into one helper that takes a category, but that is a structural change beyond a naming cleanup, so I am not doing it here.

This fits a wider pass of local renames elsewhere in the project, such as `joined`, `decryptor`, `fields` and `valueSunRise`, so this file should get the same treatment. The rename is purely local. No signatures, keys or return values change, and the null check and empty-string default stay exactly as they are. Because behaviour is unchanged, no new test is needed beyond the existing ones. The useful checks are that each getter returns the RelativePath for its category and string.Empty when nothing is found.